The database query class no longer builds cleanly. Its state (logger, connection string) is declared in more than one place, and this file still refers to enum and log-level types nested inside old domain classes such as BIGLogic, BIGNotificationRelation and Logger. Those nested types no longer resolve, or resolve ambiguously, across the BIG.Database files.

The class should compile with its state declared once. It should use the shared static enums and the shared logger's level constants. Every query must still send the same numeric kinds to SQL, and every exception must still be logged as an error.

Right now this file declares BIGQuery as an ordinary class and owns _bigLogger, _connectionString and a ConnectionString auto-property. The query methods (WWW_GetCalendars, WWW_GetLogicCroup, both WWW_GetAlarm overloads, WWW_GetGenericLogics) build SQL strings by casting nested enums to int: BIGLogic.LogicKind.Alarm and ActivationLogic for the BIGLOGICS.Kind filter, and BIGNotificationRelation.RelationKind.BIGAlarmTrue and BIGAlarmFalse for NOTIFICATION_RELATIONS.ObjectKind. Their catch blocks log through _bigLogger.Log((int)Logger.LogEventType.Exception, ...).

The class is meant to be split across several files. The sibling files are probably already moving to a shared set of fields. If so, this file must become partial and stop declaring the logger and connection string, or the compiler reports duplicate members. I drop those three declarations here and rely on the single declaration in another part of BIGQuery. I still need to confirm that part actually declares _bigLogger with a Log overload accepting the new level argument. I also need to confirm that nothing here relied on the separate _connectionString backing field behaving differently from ConnectionString.

For the enums I switch to global::BIG.Static.Enum.BIGLogicKind and global::BIG.Static.Enum.NotificationObjectKind. For logging I switch to global::BIG.Shared.Classes.Logger.LOG_ERROR. The code already suggests a shorter route: a sibling file has a "using Enum = BIG.Static.Enum" alias, and some files import BIG.Static.Enum directly. I prefer full global:: qualification anyway. Inside namespace BIG.Database, a bare "BIG" or "Logger" could bind to a nested name or alias rather than the intended type, and aliases differ from file to file. The fully qualified form reads the same in every partial file and can't be captured by a local using. The sibling files get the same treatment: IBCommandKind, BIGLogicKind.Scheduler, NotificationObjectKind for the type-alarm relations, and CustomerStaffTypeID for the customer join. Usings that are no longer needed are removed there too.

The main edge case is the numeric values. These casts end up as literals inside SQL compared against stored Kind and ObjectKind columns. If BIGLogicKind.Alarm, ActivationLogic, or NotificationObjectKind.BIGAlarmTrue and BIGAlarmFalse carry different integers than the old nested enums, the queries still run but silently return wrong rows or zero notification counts. I have to compare each member's value before trusting the swap. Logging has a similar issue. LogEventType.Exception here, and MessageKind.Fatal in the scenario file, both collapse to LOG_ERROR. That is probably the intended severity for a caught exception, but anything filtering on the old fatal level would see a change. The catch blocks otherwise keep their behaviour: they set result to false and return, and WWW_GetCalendars still records ExceptionObj.

Beyond this file, any other BIGQuery part that still declares its own logger or connection string has to lose it. Callers that set ConnectionString must still find exactly one property. Any remaining references to the old nested enums elsewhere in the project need a look, so they don't keep those types alive for no reason.

A test should pin the generated SQL. For the alarm and generic-logic loaders, it should assert that the Kind filter and both ObjectKind joins contain the same integers as before. It should also check the follow-up FOR XML PATH queries that fill NotificationTrueIDs and NotificationFalseIDs. Another test should force an exception, for example with a bad connection string, and check three things: the method returns false, one error-level entry is logged with the method name in the message, and no duplicate-member or ambiguity errors appear when all partial files compile together.